The option classes still refer to the choice-description type through the nested `Vmomi.Vmodl` namespace. Related types across the generated object model are being flattened into the top-level `Vmomi` namespace. This file should follow suit so it keeps compiling and stays consistent with the rest of the model.

In `Vmomi.Option`, the `mChoiceInfo` field and its public `ChoiceInfo` property are typed as `Vmomi.Vmodl.ElementDescriptionArray`. The file also carries a `using Vmomi.Vmodl;` directive. Sibling files are dropping that same directive and rewriting `Vmomi.Vmodl.ManagedEntity`, `Vmomi.Vmodl.Task` and `Vmomi.Vmodl.TaskInfo.State` to their `Vmomi.`-rooted forms. That points to the types, probably including `ElementDescriptionArray`, now living directly under `Vmomi`, with `Vmomi.Vmodl` no longer resolving. Because every reference here is fully qualified, removing the using directive alone would not fix it. So I rewrite the type name on both the field and the property, and drop the unused using.

Nothing else changes: the property stays get-only, `[FilteredAs("choiceInfo")]` is untouched, and the field still starts null. The rest of this file still needs a look for any other `Vmodl`-qualified names. Subclasses or callers that name the old type also need updating. A build check is the main test. A small test could also assert that `ChoiceInfo` stays null until filled and reports the `Vmomi.ElementDescriptionArray` type.